Across the CyPhyML wrapper classes, the ParentContainer getters read the parent folder and then never use it. Some also read a parent model they never use. Comments admit the values are ignored. This is dead code and an extra COM call on every access, and it makes readers wonder whether folders matter. The getters should do only what decides the result, with accurate comments.

In this file, both ParentContainer getters start by reading ParentFolder from Impl cast to MgaGateway.MgaFCO into a local that nothing uses. Each then reads ParentModel as an MgaObject, and only a parent whose MetaBase.MetaRef is 58440 gets wrapped as a Connector; anything else returns null. The first getter's comment even says the folder read does not change the result. So I'll drop the unused local and trim that sentence, and keep the parentFCO check exactly as it is. The same pattern shows up across the other generated classes. Where a getter always returns null, both of the unused reads can go.

One edge case: reading ParentFolder might, in principle, throw for some objects, and removing it would hide that. Even so, the getters already treat a folder parent as yielding null, and nothing depends on the read. I'd rather remove the read than keep it and add a discard. A test should confirm that a child of a 58440 model still yields a Connector, and that an object held in a folder or under another model kind still yields null.